The animator widget's finish callback keeps firing on every frame once an animation reaches its end, not just once. Whatever hangs off that callback in the panel reruns repeatedly. The callback should fire once per Play, and fire again on the next Play.

Right now Update checks whether the current state's normalizedTime on _LayerIndex is at or above 1 and, if so, calls finishCallback. The guard meant to stop this is _IsPause, but nothing in the class ever sets it to true. The check passes on every frame after the clip ends, so the callback fires over and over. The fix that fits the code is to use that flag: set _IsPause when the end is detected, before invoking the callback, and clear it in Play so the next play can finish again. Setting it before the call matters if the callback itself calls Play, because the reset then still holds. I also need to correct the Update doc comment that describes the repeated firing.

The test should attach an Animator and the widget to an object, count callback invocations, and play "WommenAnim" twice with two seconds of engine time after each. It should assert exactly 2, which shows the callback fires once per play and resets on the second Play.